The filter tokens (the OR/AND operands, field and value tokens, NULL, and the comparison tokens for equals, contains, bigger and smaller) have no readable text form today. When a filter is printed or logged, each token shows as its bare type name, so the output says nothing about the actual condition. Each token should render as the SQL-like fragment it stands for, so a token list reads as the filter it describes and a printed filter can be checked by eye.

Right now these token classes only hold data. OrToken, AndToken, EqualsToken, ContainsToken, BiggerToken and SmallerToken are empty subclasses, and ValueToken, FieldToken and NothingToken carry properties but nothing that turns them into text. Their ToString is the inherited default, which gives only the type name. Anything that joins a token list into a readable filter, probably the print-filter path of the statistics tab that uses the Tokenizer, would get class names and not the condition. I want each token to override ToString with its SQL-style form: "OR", "AND", "=", "LIKE", ">", "<", "NULL", a FieldToken's fieldName, and for a ValueToken its operandValue. I could put a central Select Case on the type in the printing code, but that has to be kept in step with every token class. An override keeps each class's text next to the class itself.

There are edge cases. A ValueToken with no operandValue comes from an unquoted number, so when operandValue is Nothing it should fall back to operandNumber. NothingToken inherits from ValueToken, so it needs its own override, or it would print its number, 0 by default. An empty string in operandValue is not Nothing and should stay empty. A FieldToken with no fieldName returns Nothing. The text is for display only, with no quoting or escaping added. Tests should check each token's string, the quoted versus numeric ValueToken cases, and that NothingToken prints NULL and not a number.